The BioBridgeSDK COM interop wrapper exposes the control's methods and its Font property, but .NET consumers cannot subscribe to its events. Notifications such as activation, click, create, double-click, destroy, deactivate, key press and paint are declared on the source interface, but nothing exposes them as ordinary .NET events. There is also no BioBridgeSDK interface type tied to the coclass. Users want to write `new BioBridgeSDK()` and attach handlers to `OnClick`, `OnPaint` and the other events directly, the way Visual Studio-generated interop assemblies allow. That lets applications react to the control's UI events without hand-written connection-point plumbing.

Right now BioBridgeSDKClass implements the dispatch interface IBioBridgeSDK, with members such as set_Font marked DispId(-512) and InternalCall. Separately there is the IBioBridgeSDKEvents source interface, whose methods run up to OnPaint at DispId 208 and are marked PreserveSig. The file already declares delegate types such as IBioBridgeSDKEvents_OnActivateEventHandler, and probably the event provider and sink helper classes that the ComVisible(false) section starts. What is missing is the glue the standard typelib import pattern expects. There is no managed event interface listing the eight events, the class does not expose them, and no coclass interface carries the IBioBridgeSDK GUID with a CoClass attribute pointing at BioBridgeSDKClass.

I am following the tlbimp layout instead of asking callers to implement the events interface and wire up IConnectionPoint themselves, because the existing attributes and delegate names already follow that convention. First I add a hidden, non-COM-visible IBioBridgeSDKEvents_Event interface that declares the eight events with the matching delegate types. Then I add an interface named BioBridgeSDK, with the same GUID as IBioBridgeSDK (BE82A6EB-…), that inherits both IBioBridgeSDK and the new event interface and is tagged CoClass(typeof(BioBridgeSDKClass)) and ComImport. That tag is what lets `new BioBridgeSDK()` compile and create the class. Finally, BioBridgeSDKClass gets public virtual extern event declarations for each event, like its other extern members, so the runtime can route add and remove through the event provider.

For edge cases, the event names and order have to match the source interface exactly, or the runtime mapping to the provider will fail. The class should probably also list IBioBridgeSDKEvents_Event and the new coclass interface among the interfaces it implements, and carry a ComSourceInterfaces and ComEventInterface pairing pointing at IBioBridgeSDKEvents and its provider type. Both still need a check against the class header and the helper classes. Reusing the GUID on the coclass interface is intended, not a clash.

A test should create the control through `new BioBridgeSDK()` and confirm that the runtime type is BioBridgeSDKClass. It should attach and detach a handler on each event without an exception. Where a host window is available, it should check that a click or paint actually calls the handler.